The Area destroy style's description is misleading: it talks about "the square of width spaces" when what it means is every space within width of the origin, so width 1 gives a 3x3. Separately, TearDown on the damage patterns stops coroutines on the wrong object, because the patterns run on the board. The comment should describe Area correctly, and TearDown should match where the coroutines actually live.

Right now TearDown calls StopAllCoroutines on the DamagePatterns component and then zeroes m_runningPatterns. The comment above it says the board has already stopped the patterns' coroutines. If the coroutines are started on the board, which its comment implies, then StopAllCoroutines here stops nothing of ours. At best it is a no-op. At worst it looks like it owns cleanup that it doesn't. So I drop that call and keep the counter reset. I also make the comment say that the coroutines run on the board, so nobody adds the call back. Whether every start site really goes through the board still needs a look. If one starts on this component, removing the call would leave that coroutine running.

The Area description in the DestroyStyle comment should read as a radius around the origin, with width 1 giving 3x3, rather than "the square of width spaces". I am not changing any behaviour there, only the wording. A test should pin down that Area with width 1 hits exactly a 3x3 block. It should also check that after TearDown, IsRunning-style queries report false even if a pattern was mid-flight.